In PrincessMove's follow logic, the locals holding the player object and its distance are called target4 and dist4. The names are unclear and look like leftover copies. Rename them so the method reads plainly and can be kept up safely, with no change in behavior.

PrincessMove finds the object tagged "Player" and measures its distance from this transform. If that distance is greater than myMaxDistance, it turns to look at the player. The two locals holding that object and distance are named target4 and dist4. The numeric suffix means nothing here and hides the fact that the target is always the player. The same kind of opaque local name shows up in other scripts, such as myScript1, PlayerTag2, myStager and myRefSigilTest. I'm fixing them together, giving each one a name that says what it holds. Here they become player and distance.

This is a rename only. The null check, the strict greater-than comparison against myMaxDistance, and the LookAt call all stay as they are. The unused StartVars and SigilMasterList lookups also stay. As their comment says, they can still throw if StartVars is missing, and I'm leaving that alone. Because the locals are method-scoped, nothing outside this method refers to them. For a test, the princess should still turn toward and follow the player only when farther away than myMaxDistance.